Across the RadioManager codebase, many catch blocks copy the caught exception into a local that is never read. The variable is called exc, ex2, e, exception and other names, depending on the file. These dead assignments trigger unused-variable compiler warnings and clutter code that is already hard to follow. I want these redundant locals gone everywhere they occur, so the build output is cleaner and real warnings stand out. The existing error-handling behaviour must stay exactly the same: which exceptions are swallowed, what gets recorded, and any fallback actions inside the catch blocks.

Right now almost every catch block in this form's file follows the same three-step shape. It calls ProjectData.SetProjectError(ex), then assigns ex to a local named exc, then calls ProjectData.ClearProjectError(). A few blocks also do real work between those calls, such as resetting Declarations.CurrentRadio to Declarations.MyRadios[0] and ModelNumBox.SelectedItem to 0, or setting TXrateUD.Value from FrameTime.Value. The exc local is never read after it is assigned. It does nothing at runtime, and it is the likely source of the unused-variable warnings that drown out anything meaningful in the build output.

The cause is simply a leftover pattern repeated block after block. It is not confined to this file: the same dead assignment appears under different names elsewhere. It shows up as ex2 in the files written in a tab-indented style, as unusedEx, exception, e, exc4, exc9 and e2 in others, and in several places as var exception or var ex. So the cleanup has to sweep every file in the RadioManager namespace, not just this form, or the warnings will only partially drop.

I am choosing to delete the assignment line and leave everything else in each catch block alone. One alternative the code suggests is to switch the catch clauses to a bare catch (Exception), since the variable might look unnecessary. That would break the SetProjectError call, which needs the exception object, so the catch variable has to stay. Another option is to drop the SetProjectError/ClearProjectError pair entirely. That would be a behaviour change to error state that other code might consult, so it is out of scope here. The smallest edit is removing the one dead line per block, and that keeps semantics identical.

Edge cases need care. In a few places in other files, the alias is named ex while the catch variable is exc, or the alias is ex and the catch variable is ex2. I have to make sure that only the alias line goes, and that nothing later in the block refers to the alias name. In one block the message box uses ex.Message, but there ex is the catch variable itself, not the removed e, so it keeps working. I should also check each block where the alias sat between SetProjectError and a real statement, such as the FileSystem.FileClose(2) calls, the Interaction.MsgBox for unsupported models, or the fValue = 0 reset. Those statements must stay in place and in order. Nested catch blocks inside loops, like the one around line 575 here, get the same treatment.

Nothing outside the catch bodies should need to change. No signatures move, and no fields or members are added or removed. The catch variables keep their names, so any reference to them survives. I will still search the project for any remaining reads of the removed alias names inside catch blocks before building, in case one was actually used somewhere I have not looked closely.

For verification, the essential check is that the project compiles and that the count of unused-local warnings for these catch blocks drops to zero. Behaviourally, tests should pin that the fallback paths still fire when their try blocks throw. After a failure in the radio-selection path, CurrentRadio should fall back to MyRadios[0]. After a failure around the frame-time path, TXrateUD should take FrameTime's value. The configuration loader should still close file handle 2 and prompt to recreate Manager.ini when it fails.